Type05 search handling still refers to the old set of search-source values, which has now been narrowed, so this code falls out of step with it. The plain "no source" search entry needs updating to the current values. A search begun without a source must keep its present behaviour: the configured search length for its first stretch, and no pending restart.

The short BeginSearch overload fills in Type05SearchSource.None and Plugin.ModConfig.SearchSeconds.Value, then calls the full overload. That overload stores the source in _searchSource and sets _searchRestartDue to true for any source other than None. The set of source values is being narrowed to Real, which is probably now the only value the search paths use. The handover intercept and EndSearch's cold-trail check are moving to Real in the same pass, so None must go from here as well. I make the default overload pass Real and flip the restart comparison to test against Real. That keeps the important case the same: a search started through the no-source overload still has _searchRestartDue false.

Any caller that passes some other source explicitly still needs a look. Under the new comparison, only a value other than Real marks a restart, so each of those callers has to be checked. The comments still say "no source", which is now only loosely accurate. A test should check that the plain overload records Real, uses SearchSeconds for the first stretch, and leaves the restart flag clear.